Saving a game and joining it again loses the empires' fleets. The fleets and ships that exist on load are not the ones that were saved: where they were, which design each ship followed, which modules sat in its slots and how damaged it was are all lost. A reloaded game should hold the same fleets at the same star systems. Each ship should keep its design, the modules it actually carried (even if its design was edited afterwards) and its health. Play should then go on as before, with movement, battles and refits working on the restored ships.

Today a ship is built from its GUID and design name. The constructor finds the design in the ship design repository and gives the one section a slot per design slot. It adds the design's simulation descriptor if the database has one, then calls Retrofit. Retrofit clears the section's modules and fills each slot with the module the design currently names. That is the only way a ship gets modules. Nothing about a ship is written to a save, so there is nothing to rebuild one from on load.

So a ship needs its own save. In its attributes I will write the GUID (as a ulong, the way the fleet does) and the design name. In its elements I will write its simulation through the base class, and then one module name per slot, with an empty string for an empty slot. The design name alone is not enough. A player can edit a design without refitting, so the modules a ship holds can differ from what its design now says, and the test case with the scouts depends on this. Health should come back through the simulation, since it is the maximum less the damage taken.

The existing building logic can serve both paths. I will move the section-and-slot setup, plus the Retrofit call, into a public Load that works from DesignName. The constructor calls Load. A parameterless protected constructor lets the serializer create the object and leaves Load for the fleet to call once the ship has a parent. Retrofit takes its module from the saved name when a save supplied names, and otherwise from the design slot. After Load, the saved names are cleared, so a later refit order goes back to the design, as a refit should. I prefer this to a separate restore method because one code path already binds modules to slots, adds them as children and refreshes. A second copy would drift.

There are edge cases. An empty saved name has to mean no module. It must not reach the module database lookup. I will check how GetValue treats an empty or unknown key. It probably should end up as null, so the slot binds nothing. Saved names are matched to slots by index, so this assumes the design still has the same number of slots. That holds within a single save. When writing, Sections can be null on an object that was never loaded, so the names element must allow for that. The ship's own descriptor from the constructor is not added again on the loaded path. I need to look at whether the base simulation save restores it, or whether Load should add it as well.

The fleet and the Department of Defense have to change alongside this. The fleet saves its name, GUID, star system node index and its list of ships. Its Load hands each ship to the fleet, adds it as a child, calls ship.Load and registers it with the entity repository. The department, on read, unregisters and removes its current fleets and their ships, then loads and adds the saved ones. The order matters here. The ship must be a child of its fleet before Load refreshes it. Whether Refresh is called once or twice during that sequence still needs a look.

The saved-game test should include each fleet's position, each ship's design, its module names and its health in the compared state, with four turns played. It should check that raiders stay where they went, that a damaged home guard stays damaged, and that scouts keep the modules they actually held rather than the ones in their edited design.